The dedicated IP side panel no longer works with the shared dedicated IP helper. The helper now works out the banner asynchronously and reports it with its own set of states, and one of those, for a subscriber who has not set up a server yet, has no direct counterpart in the panel. The panel should again show the right banner (upsell, setup, or none) on every refresh and after the upsell banner is closed, with a subscriber who has no server seeing the setup banner. Notification handlers should finish only once the panel is actually updated.

Right now every notification handler (DedicatedIpUiUpdateRequested, ServerListUpdated and the two feature-flag change notifications) calls RefreshPanel as a plain void method and returns Task.CompletedTask. CloseUpsellBanner works the same way. Both places assign BannersState straight from _dedicatedIPViewModelHelper.GetBannerState(). That call now returns Task<DedicatedIpBannerState>, a state type from the helper's namespace, not the panel's DedicatedIPBannersState. So the assignment has the wrong type and is not awaited.

I'll make RefreshPanel an async Task and have each handler return that task instead of a completed one. Whoever publishes the notification then waits until servers, banner, hyperlink text and visibility are all updated. CloseUpsellBanner becomes async and awaits the helper as well. I'm rejecting blocking on .Result. These handlers probably run on the UI thread, and blocking there on an awaited call risks a deadlock. Firing and forgetting would hide failures and let callers see stale state.

For the type mismatch I'll convert rather than switch the panel over to the helper's enum. The panel's bindings and its visibility and analytics logic are probably written against DedicatedIPBannersState, and the panel has fewer cases than the helper. A small static mapper, ToBannersState, does the conversion. ShowUpsell maps to ShowUpsell. ShowSetup and ShowServiceDetails both map to ShowSetup, because this panel shows its setup banner for a subscriber without a server. Anything else becomes Hidden, so a state added to the helper later hides the banner instead of throwing. I'll spell the helper's enum with a fully qualified global:: name so it can't be confused with the panel's similarly named type.

Ordering still matters after the await. In RefreshPanel, oldBannerState has to be captured before the awaited assignment so SendBannerShownAnalytics still compares old against new. RefreshPanelVisibility has to stay last because it reads BannersState and the server count. In CloseUpsellBanner the closed flag is saved through _appSettingsManager before the banner is recomputed. The helper now reads the closed flag through its own banner setting, though, so I still need to check that the save is visible there immediately. Otherwise the banner could come back after closing. The cancellation token can't reach GetBannerState because the interface takes none. Handlers that overlap could interleave at the await; each one writes a full state, so the last to finish wins.

The panel also relies on helper members that the helper interface now declares alongside GetBannerState: RefreshVisibleDedicatedIPServers, GetServerListExpanderHyperlinkText and ConnectButtonAction. The helper's constructor gains the server list fetcher, connection parameter builder and event facade, so its registration and any test construction need updating too.

Tests should pin down the mapping for each helper state, above all that ShowServiceDetails produces ShowSetup. They should check that after awaiting CloseUpsellBanner the closed flag has been saved and the recomputed state is applied. They should check that each handler's returned task completes only after BannersState and panel visibility reflect the helper's answer. And they should check that the banner-shown analytics fire based on the transition from the previous state to the new one.